When two requests post JC transaction batches at the same time, one request's batches can be posted to the transaction files that the other request named. The post action reads the new and current JCT file names for each request, but the posting factory it hands to the batch service is shared across requests, so whichever request set its file names last wins. Each request's batches should always post to the files named in that request's own headers, however requests overlap. A test should show this with one post happening in the middle of another.

The post action in JCTransactionController looks up the new and current JCT file names from the named file dictionary after validation has stored them. It then takes JCPostingServiceFactory.Instance, calls SetFileNames on it, and uses that factory for every batch posted in the loop. The comment beside it already admits the catch: the factory is a shared singleton, so the names set there apply to anything that uses the instance afterwards.

That is the cause. Request A sets its names on the singleton and starts posting. Request B arrives, sets its own names on the same object, and from then on any service A gets from the factory carries B's file names. Each request's file names are right when read. What goes wrong is where they get stored.

Some fixes suggest themselves. A lock around the posting would serialise every JC post across the API and would still not help if a post re-enters on the same thread, because Monitor locks are reentrant and the names would still be overwritten. Thread-local or async-local file names on the singleton would tie correctness to how requests are scheduled, which is fragile. The factory is a plain object with SetFileNames and GetService. The simplest fix is for each request to build its own with new JCPostingServiceFactory() and keep the rest of the flow the same. The names are still set before the loop, so every post in that request sees them, and no other request can reach that instance. I will rewrite the comment so it says the factory is the request's own.

I still need to check whether anything else reads JCPostingServiceFactory.Instance and expects file names set by this controller. If so, that code would now see whatever the singleton last held and needs the same treatment. I also need to confirm that building a fresh factory per request carries no hidden setup that the singleton did once. The factory is only handed to PostJCBatch through the IJCPostingServiceFactory interface, so the batch service should not notice the difference.

For the test, I will construct the controller as the API would. It gets a NamedFileRequestProcessor over a mocked ICtlFileLocationsRepository whose locations have ask_name set. That is probably what makes the processor take the names from the X-JCTNewFileName and X-JCTCurrentFileName headers. Each controller also gets its own NamedFileDictionary, and a Request carrying X-DatabaseName. The batch service is a mock whose PostJCBatch callback receives the factory, returns PostSuccussful, and clears the out parameters. Because PostJCBatch has two out parameters, the callback needs its own delegate type.

The scenario is that the first controller's post callback, while posting batch A, runs the second controller's PostJCBatches for batch B and only then asks its factory for a service and records the file names. The nesting reproduces the overlap deterministically, without threads or timing. The assertion is that the recorded list is exactly "B NEWB.JCT CURB.JCT" followed by "A NEWA.JCT CURA.JCT". With the shared singleton, A's entry would carry B's names. I will dispose each service obtained from the factory, since the test uses it in a using block.